The troubleshooting pack is handed an answer-file path made by gluing the application base directory straight onto the answer file's name. When the base directory lacks a trailing separator, the path is wrong and the fix fails. The path should resolve correctly on every runtime, including the test run.

Right now the code builds the AnswerFile parameter for Invoke-TroubleshootingPack by concatenating AppDomain.CurrentDomain.BaseDirectory and _cab.AnswerFile. That only works if BaseDirectory ends with a separator. On .NET Framework it usually does. Under the new xunit tests, which run with Mono settings, it may not, and then the name gets fused onto the folder name. The test for a missing answer file already builds its expected path with Path.Combine over the same two parts, so production should build it the same way.

I'll switch to Path.Combine. It adds a separator only when one is missing, and if _cab.AnswerFile is ever rooted it returns that path unchanged. Trimming or appending a separator by hand would duplicate that logic. One behaviour does differ: a null AnswerFile would now throw instead of yielding just the folder, so the callers need a look. I also need System.IO imported in this file, and I should check that no member named Path shadows the class. The tests should pin down that the answer file next to the binaries is found, and that a missing one produces no report.